The front-panel player form's LED calls on the HELP and SKIP_PROC keys do not reliably reach the front-panel hardware manager, since the bare name `Manager` is ambiguous or binds to the wrong type. The project should build, and these LEDs should toggle correctly whenever the player is shown or hidden.

The form calls `Manager.Instance.SetLED` four times, in two places. When a player device is attached, it turns HELP off and sets SKIP_PROC to fast blink. When the form is hidden while visible, it turns SKIP_PROC off and HELP back to fast. The form sits in `Cytaria.UI.Graphics.FrontPanel`, so C# looks for `Manager` in that namespace and then outward through `Cytaria.UI.Graphics`, `Cytaria.UI` and `Cytaria`. Elsewhere this namespace uses `UI.Manager.Instance.EvalRecords` for recorders, so a bare `Manager` probably finds that UI manager, or becomes ambiguous, and never reaches the front-panel one. Another file in this namespace is being qualified the same way for `Transfer`, and a Popup file gives `TimeCode` a using alias, which suggests the same kind of lookup clash.

I'll write out `Cytaria.UI.FrontPanel.Manager` in full at all four call sites. A using alias would also work, but it renames `Manager` for the whole file and could shadow any other use of that name there, so the full name at each call is the safer choice. Which key gets which blink stays exactly as it is. To check the fix, the project should compile, and showing then hiding the player should swap HELP and SKIP_PROC between off and fast blink.